The loop that reads saved vehicle control presets from XML uses a loop variable named engSimGearList. It actually holds each ControlData element, which has a Name attribute and three children: engine simulation data, vehicle physics data, and the gear list. The misleading name makes the loader hard to follow and invites mistakes when the code is edited. Rename it so it says what it holds. Loading behaviour must stay exactly the same.

The loader parses the XML string into admXmlDoc and walks the document element's children with a for loop over FirstChild and NextSibling. For each node it reads the Name attribute and creates a VehicleControlData entry under that name in VehicleControlDataList. It then takes ChildNodes[0], [1] and [2] and deserializes them as EngineSimulationControlData, VehiclePhysicsControlData and a float array. The loop variable engSimGearList suggests an engine-simulation gear list, but it is really the whole ControlData container. Its own first child is the engine simulation node and its third is the gear list. Next to engSimNode and vPhysicsGearListNode, the name reads as if the code were indexing into one of its own children. That is exactly the confusion to remove.

I'll rename it to controlDataNode, which matches the existing comment about each ControlData element, and update every use: the loop header, the Name attribute lookup, and the three ChildNodes accesses. I'm keeping this a pure rename. It is tempting to also address what the comment admits, that a missing Name or child throws and stops loading the remaining presets. But that would change behaviour and belongs in a separate change. Positional indexing, the XmlResolver setting and the serializer setup all stay untouched.

Nothing outside this method should reference a local variable, so no other file needs changes. For testing, an existing round-trip check, or a new one, should save a few presets and load them back. It should confirm the names and all three deserialized parts still come through unchanged. It should also confirm that a malformed element still throws as before, since this change is not meant to alter that.